When a tutorial is reset, a piece whose move order starts exactly at the world origin is never put back to where it started. A reset should restore every moved piece to its starting position, wherever that is, including the origin.

Today TutorialMove keeps StartPos as a plain Vector3 initialised to Vector3.zero, and ResetOrder treats a value equal to Vector3.zero as "not captured yet" and returns early. That sentinel cannot be told apart from a real start position at the origin. So a piece that truly begins at zero skips the reset: its position is not restored, and base.ResetOrder is never reached either. I could pick a different magic value, but any vector can be a real position. Making StartPos a nullable Vector3 states "not captured" directly, so null means Start has not run and any captured value, zero included, gets restored through StartPos.Value.

The place where Start records the position probably just assigns the vector and needs a look to confirm it still compiles against the nullable field. A test should put a tutorial piece at the origin, play the move, reset, and check that the piece is back at the origin.